After a photo is rotated, its thumbnails are regenerated, but the image shown in the mesa keeps the old, unrotated bitmap whenever the new thumbnail level equals the level already loaded. The displayed image should pick up freshly made thumbnails even when the level is unchanged.

Today the layout in PMImageNode reloads the bitmap only when loadedLevel differs from thumbLevel. The thumbnail thread sets ThumbLevel after it makes thumbnails, and that setter only stores the value and invalidates layout and paint. So when a rotation rebuilds the thumbnails at the same level the node already holds, the comparison finds nothing to do and the stale bitmap stays on screen. Comparing levels can't tell "same level, new file" apart from "nothing happened". I'll keep a flag that the ThumbLevel setter raises on every assignment. Layout then reloads when the flag is up or the levels differ, and it clears the flag before reading thumbLevel.

This costs a reload on any redundant set of the same level, and I think that's acceptable. The existing hires handling (wasHires) still runs inside the same branch. The rotation test should pump the message loop, then read the node's image field and check that a rotated portrait photo now shows taller than wide.